The file-opening helpers put each new stream into a local variable and then return that variable on the next line, so a one-line factory takes two lines. I want these helpers to return the new stream directly and keep exactly the same behaviour, so they read more simply across the codebase.

Today the read helper builds a FileStream on FileSavePath with FileMode.Open, FileAccess.Read, FileShare.Read and BufferSize, stores it in a local named fs, and returns fs. The write helper does the same with FileMode.Create, FileAccess.Write and FileShare.None. That local serves no purpose: nothing touches it between being assigned and being returned. The fix is to return the constructor call straight away. I leave the mode, access, share and buffer arguments exactly as they are, and I keep the comments about ownership and truncation, since they still describe the behaviour. The checks that run before each return stay untouched too.

The same pattern probably appears elsewhere. A WebClient helper, OpenFile, stores the result of OpenRead in a local before returning it, so I'll clean that up in the same way. A test only needs to confirm nothing has changed. A read stream should still allow other readers at the same time. A write stream should still empty an existing file and block any other open until it is closed.